When the WinForms client starts, it logs the user in and goes straight to the main window without reading the system configuration. Anything that depends on those settings can then run against configuration that was never loaded. Startup should load the system configuration once, right after login. If that fails, the program should report it the same way it reports a failed login and not open.

Right now Main turns on visual styles, then calls fn登录 inside a try block. The login name comes from the first command-line argument, or from the "登录名" app setting if there is none. Any exception is shown in a "启动失败" message box and Main returns. Nothing in this path reads the system configuration, so the Config cache is probably empty, or filled lazily, by the time forms begin using it. I'll call Config.fn初始化系统配置 straight after fn登录, inside the same try. That gives it the database connection and the current user it needs, and a failure then stops startup with the existing warning instead of breaking later somewhere inside the main window. I'll also update the summary comment to include the new step.

Config is a static cache shared with the tests. The new assembly attribute that turns off parallel test runs exists for that reason, so tests should cover the initializer reading values into that cache. I still need to check whether anything else already initializes Config, which would mean it gets loaded twice.